If a CCure 9000 access event listener is stopped before it has finished connecting, it keeps running after the reference is cleared. After a restart the old and new listeners both deliver events, so one badge swipe is reported more than once. Each swipe should be raised exactly once.

Today the stop path for the access listener calls StopListen and Dispose only when ConnectionStatus is exactly "Connected". In any other state, such as one still connecting or reconnecting, it just clears _accessEventListener. The orphaned listener goes on delivering events. After a start, stop and start, two listeners are therefore live, and each swipe arrives twice. The hardware listener has the same guard, and so do both listeners in the Lenel OpenAccess client. I'm dropping the status check in all four places so the listener is stopped and disposed in whatever state it is in. I'm not adding more status strings to the condition, because any state left out would leak the same way.

One edge case needs a look. StopListen and Dispose must tolerate being called on a listener that never connected; the existing try around the stop code probably covers a throw. For the test, I start, stop and start the CCure listener immediately, so the stop lands before the connection completes. Then I inject one granted access event and wait for it to arrive. I sleep about a second so any duplicate has time to show up, and assert that exactly one location was received.